Pressing Delete at the end of a subtitle row joins it with the next row, but then the text box deletes a character again in the joined text. The current tests do not catch this because they fire the key event directly and skip the text box's own handling. Delete at the end should join the rows and remove nothing more, and a test should fail if the extra delete comes back.

The test helper Editor.Key probably raises the KeyDown event directly through the protected event method, much as Raise does. So the text box never goes on to carry out the key itself, and the join test passes no matter whether the handler marks the key handled. In the real window, WM_KEYDOWN reaches the control's WndProc. If the handler did not set e.Handled, the box then runs its own Delete on the newly joined text. That is why "Hello worldagain" could lose a character after the join. I am adding a helper that sends WM_KEYDOWN (0x100) and WM_KEYUP (0x101) through the protected WndProc, found by reflection, and then calls Pump(). This way the default handling runs unless the handler suppresses it.

Reproducing the window message path is better than checking e.Handled in a test. It tests what the user actually sees, and it covers any other key that might double-act. The keyboard handler's Delete branch then needs to set e.Handled = true, but only when the caret is at the end and the key is passed on. A Delete in the middle of the text must still delete normally. The join test should switch to the new helper and assert the single joined text "Hello worldagain".